The report screen's event handlers are still named after auto-generated controls, such as ERP_Menu_2_Click, barButtonItem11_ItemClick, gridView4_MouseClick and gridView1 through gridView6 _CustomSummaryCalculate. None of these names says which button, menu item or grid it serves. gridView4_MouseClick is not even a mouse handler: it is wired to the "Open claim" button. Reading the wiring or the summary logic means keeping a mental map from numbers to controls. The handlers should be renamed after what they serve, with the grid summaries, button clicks and menu items working exactly as they do now.

Right now the form wires its controls to handlers whose names are leftovers from default control names. The period button's Click goes to ERP_Menu_2_Click. The previous-month menu items go to barButtonItem11, 13, 14 and 15 _ItemClick, and the custom range item goes to barButtonItem16_ItemClick. The "Open claim" button calls gridView4_MouseClick, and the FIFO button calls barButtonItem10_ItemClick. There are also six CustomSummaryCalculate handlers numbered gridView1 to gridView6. Each one turns a summary item's Tag into a pair of columns and works out a ratio with its own counters. For example, tag 2 with OKQNT/OUTQNT rows of 100/90 and 300/240 gives 330 / 400 * 100 = 82.5. The detail handler only fills tag 3, and the claim handler only fills tags 1 and 3. The numbers carry no meaning, so it is easy to edit the wrong handler.

The fix is a pure rename, with no change to logic. In this file ERP_Menu_2_Click becomes periodButton_Click, which matches the control it serves. The summary handlers become mainView, detailView, claimView, stockView, brandView and stockDetailView _CustomSummaryCalculate. Each name matches the grid whose totals it computes, so the tag-to-column tables in their doc comments now sit under a name that tells you which grid they describe. In the companion file, gridView4_MouseClick becomes OpenClaimRow and barButtonItem10_ItemClick becomes OpenFifoScreen. The export and print handlers become ExportClaimGridToExcel, PrintPermissionGrid and ExportPermissionGridToExcel, and the menu handlers become previousMonthItemN_ItemClick. I could go further and rename the GridView fields themselves, but that reaches into designer state and layout. Handler names are the part that makes the code hard to read, and they can be renamed without touching any behaviour.

Every rename needs its subscription updated in the same step, or the build fails or an event goes silent. In the designer, the periodButton Click handler, openClaimButton, fifoButton and the previousMonthItem and customRangeItem ItemClick subscriptions move to the new names. I still need to check where each view's CustomSummaryCalculate event is hooked, probably in the designer. All six hook-ups must point at the renamed methods. A view left wired to nothing would quietly show empty totals rather than fail. I also want to search for any other place that calls these handlers directly, for example a refresh path that invokes a previous-month handler by name.

Edge cases are about keeping behaviour exactly the same. Each handler keeps its own counters, so totals from different grids never mix, and a rename must not merge two handlers or swap which view uses which. Tags that are missing or not numeric should keep their current behaviour: the main view treats a missing Tag as tag 0, and a non-numeric Tag throws. The isLoading guard in periodButton_Click stays as the first statement, so clicks that arrive during loading are still ignored.

A test, or a careful manual check, should confirm three things. First, each grid's summary footer shows the same values as before for a known dataset, including the 82.5 example for tag 2 on the main view. Second, the claim view still fills only tags 1 and 3, and the detail view only tag 3. Third, the period button, the previous-month items, custom range, Open claim and FIFO still trigger the same actions.